Shelves that are available and hold a goods object, but have no sweet actually set on them (the goods carry no materials), are still treated as real stock. Customers can pick from them, and workers try to refill them. These empty-recipe shelves should be ignored everywhere a shelf is chosen for buying or filling, so NPCs stop acting on phantom products.

Three loops and checks walk GameForm.shelf_ and skip a shelf only when it is unavailable or when goods_ is null. The buying pass also skips it when amountsOfGoods_ is at or below zero. The refill selection also skips it when it is at least half full (amountsOfGoods_ * 2 >= maxAmountsOfGoods_) or already being filled. The per-shelf fill routine returns early on the same availability and null checks. A shelf can apparently have a non-null goods_ whose haveMaterial_ collection is empty, meaning no sweet was set. The current guards let it through, so it can be bought from or targeted for refilling even though there is nothing to make.

I'll add haveMaterial_.Size() == 0 as another skip condition in all three places. It goes right after the null check so short-circuiting keeps it from dereferencing null. Guarding only the selection loops would leave the direct fill entry point open to other callers, so that one needs the check too. A test should place a shelf with goods_ that has no materials and positive stock, and confirm that customers never choose it and that no fill is started on it, whether through the refill loop or directly by shelf id.